The chord progression editor can't work against the sequencer track today. The track is an empty shell. Adding, moving, removing, copying, clearing and updating items do nothing. Tempo, items and most settings can be set but not read. A new track has no item list, so even asking its Size fails. The track also has no idea which item the player is on, and the shared track can't be replaced when a song is loaded.

I want a real track model that the editor and player can rely on. It should:
- keep its items in order and raise the existing events when they change,
- expose its items, count and tempo,
- keep tempo within a sensible range,
- keep a zero-based current position,
- let the shared instance be swapped out.

Right now every mutator on Track has an empty body. AddItem, Move, MoveUp, MoveDown, removeItem, Update, RemoveAll, Reset and CopyRange all do nothing. Even the constructor that takes tempo and beatsPerMeasure ignores its arguments. Apart from Size, the backing-field properties are write-only. _items is never initialised, so Size on a fresh Track dereferences null. Instance has only a getter, so nothing can put a different track in its place.

The progression screens need more than this. The collection source asks for the track's count and reads Items by index to fill cells. Selecting a cell calls MoveTo on the current track and then hands the index to ItemTapped, and a refresh of the list selects Position.Index. App startup assigns Track.Instance with a major scale, and TrackManager replaces it when a song is loaded.

So I give Items and Tempo getters and initialise _items to an empty list. I add Count, open Instance for setting, and add Instrument and Octave properties. For the play position I use a small readonly record struct with Index and OnChord, not a bare int. The player needs to know both which item it is at and whether that chord is sounding. MoveTo resets OnChord to false and also keeps TrackItem in step, leaving it null when the index is out of range. Last gives the final index, or 0 for an empty list.

Tempo now defaults to 120. The setter clamps it between MIN_TEMPO (40) and MAX_TEMPO (240) and raises StateChanged, so the UI can react to tempo edits. I keep Size next to Count rather than renaming it, since other code probably reads it; that needs a look.

For reordering, MoveUp and MoveDown go through Move. Move clamps the target to the list bounds and hands off to a single from/to primitive. That primitive removes the item and reinserts it. The editor's drag-to-move can probably use the same primitive.

Each operation raises one event. AddItem raises ItemAdded and removeItem raises ItemRemoved. Bulk changes raise ItemsReloaded: moves, Update, RemoveAll unless it is silent, and CopyRange.

Edge cases:
- AddItem treats a negative position or one past Count as append.
removeItem pulls the position back when it now points past the end, so the player never sits on a missing item unless the list is empty.
- Update copies the source's list into a new list instead of sharing it, takes its tempo, scale and instrument, and rewinds to 0.
- CopyRange inserts new TrackItem instances built from each chord. Editing a copy must not change the original.
- Reset and RemoveAll also rewind the position.

Elsewhere, the list screen currently selects Position.Index - 1. With a zero-based item index it must select Position.Index itself. I also need to check any existing callers that relied on setting unclamped tempos.

Tests should pin down the following:
- A new Track reports Size and Count of 0.
- AddItem with -1 appends, and with 0 inserts at the front.
- MoveUp at index 0 leaves the order unchanged.
- Setting tempo to 10 yields 40, and 300 yields 240, with StateChanged fired each time.
- Removing the last item while positioned on it moves the position to the new last index.
- CopyRange produces distinct objects carrying the same chords.
- Changes to the source after Update do not leak into the updated track.
- RemoveAll(true) raises no ItemsReloaded.